The scratch pad form that NY state screens open is still referenced under its old class name, frmZentaNexScratchPad. Every screen that opens it should use the state scratch pad form, jalriFenStateScratchPad, so that all the NY screens build against and show the same form.

This screen splits the tag value into strRefDataSource, strRefTableName, strRefFieldName, strScrFieldVal and strWhereID. It then builds TalviRel.frmZentaNexScratchPad with "ny" and those five values, shows it modally, and recalculates and reloads only when the pad reports that a value changed. The form type is the one thing that needs to change. I'm moving the call to TalviRel.jalriFenStateScratchPad with the same six arguments in the same order. ShowDialog and the check that follows it stay as they are, so the reload condition does not change.

The same switch is needed at every call site, because the form screens all share this pattern. A few of them use the short name through a using directive, or declare the variable with the bare type name, and those references need updating too. It still needs a check that the new class exposes a six-string constructor and gblnNeedToCallCalculation. A build that leaves no references to the old name would confirm the switch is complete. A manual test should confirm that the pad opens and that a changed value triggers the reload.